Today a device that joins a circle receives every topic and every incoming message. That includes topics it was never made a member of, and messages from people no longer on the roster. Only public topics, the default topic and topics that list the member should be open to a device. Messages should be accepted only from roster members whose topic is open to them, so private chats stay private.

I want to gate what this host accepts. There are two tests. The first asks whether a topic is open to a given master profile: it is open if it is public, if it is the default channel, or if its MembersMasterProfileIDs list contains that profile. That comparison is case-insensitive, because IDs elsewhere are compared with EqualsInsensitive. I'm making it a static internal helper so topic listing and key sealing can probably reuse it. The second test is per message. I look up the sender's master profile from the device ID through PeerCache. If it is unknown, I let the message through, because I can't judge it yet and dropping it would lose messages that arrive before the profiles sync. If it is known, I require that the topic exists, that the sender is in GetActiveCircleMembersMasterProfileIDs, and that the topic is open to them.

The callers that take in messages still need to use this check, and I need to look at where incoming messages are merged. The tests should establish a few things. Bob should see only General, with two members. Bob should hold no AES key for a topic that only Alice belongs to. Saving a message into that topic should return null. A chat created with members set afterwards should still reach the members it names.